Several local names in the jump-to-record dialog are misleading or odd. A variable holding the lowest record number is called maxno. The two halves of the entered identifier go by y扱 and noNoキー, which are unclear. The goal is a naming cleanup that makes the dialog's intent obvious to the next reader. Behaviour stays exactly as it is.

When the dialog opens with a non-empty dataClass table, it takes list.Min(m => m.idno) and stores it in a local called maxno. It then assigns that to member.idno, and if idno_s is longer than 3 it pre-fills textBox1 from the first two characters. The value really is the minimum, so maxno misleads anyone reading it. I'll rename it minno. In the jump handler, textBox1 is parsed into y扱 and checked against 20 ≤ value < 100. textBox2 is parsed into noNoキー and checked against 1 ≤ value < 100000. The two are then combined as year * 100000 + number into noNo. The names y扱 and noNoキー are unclear, so I'll use yy, which matches the "(YY)" in the error message, and no, which matches "(no)".

This is purely a rename. The comparisons, the TryParse calls, the message texts, the focus handling and the noNo formula must stay identical. Each name is local to its method, so nothing outside needs updating. I still need to make sure `no` doesn't clash with another local or field in that scope. Other files get similar typo fixes, such as comboUpadte and defualtData. For the parameter rename, I should check that no caller passes it by name. A quick manual check should confirm the pre-fill and the jump with boundary inputs like 19/20 and 0/99999 behave as before.